The helpers file in MitaRex.Helpers (the static `Utils` class and `SmartMRhinoGetObject`) is full of stray vertical whitespace. There are double and triple blank lines between members, blank lines right after opening braces and before closing braces, and empty gaps inside loops and if-blocks. This makes the code hard to scan and produces noisy reviews whenever someone touches it. I'd like the file tidied to a consistent layout: at most one blank line between members or logical sections, and no padding just inside braces. Behaviour must not change at all. The CirclesArray command file should get the same treatment.

Right now the file compiles and behaves correctly, but its layout is inconsistent. Several members of `Utils` are separated by two or three empty lines, for example the gap before `isPositive`, the runs around the `// Select` comment, and the tail of the class before its closing brace. Inside method bodies there is also padding nobody wants. `CompressDirectory` opens with an empty line and has one after the `length` computation and another straight after the `GZipStream` using. `SelectBBoxObjects` has runs of blank lines after its first loop, before the `zmin < -0.1` check, and before `return blnselezionati`. `SmartMRhinoGetObject` has an empty line after its class brace, after the `ObjectCount > 0` check, after its `for` loop, and after the `DoNotSelectd.Contains` check. `CustomGeometryFilter` has two empty lines in its else branch.

There is no functional cause here, only accumulated editing residue. The need is readability, and keeping future changes to these helpers small and reviewable. Because the other file in the same feature area, the CirclesArray command, has the same pattern, I will apply one consistent rule to both rather than fixing only the lines I happen to be near.

The rule is simple. Keep exactly one blank line where it separates members or distinct logical steps, such as between the `using` directives and the namespace, or between the comment-led helpers like `ReadFully` and `CompressDirectory`. Drop any blank line that sits directly after an opening brace or directly before a closing brace. I considered running a formatter over the whole file. I am not doing that, because it would also reflow braces, spacing and possibly the ternary in `CompressDirectory`, which would turn a pure whitespace tidy into something reviewers have to read line by line. Deleting empty lines only keeps the change trivially verifiable.

I need to be careful at a few edges. The `// Select` comment must stay, with a single blank line on each side, so it still reads as a section marker. The descriptive comments above `ReadFully` and `CompressDirectory` stay attached to their methods. Inside `CompressDirectory`, the conditional spanning two lines for `length` is left exactly as is. Where removing a gap would glue unrelated steps together, I keep one line. Examples are between the first loop and `GetBoundingBoxes`, between the bounds `if/else` and the `zmin` check, and before the final return in `SelectBBoxObjects`. Nothing that is not whitespace is touched. That includes identifiers like `DoNotSelectd`, `blnselezionati` and the folder path strings in the data-path property, even where their spelling is odd, so that renaming stays a separate decision.

Nothing else in the project depends on vertical whitespace, so no callers need updating. The CirclesArray file gets the same pass in the same sweep: `CircleArrayParameters`, the `CirclesArrayCommand` constructor and `Run` (including the long run of empty lines inside its circle-adding loop), `OnKeyPress`, `SetParameters`, and the `Curve` setter. Treating both files the same way is what keeps the rule consistent.

Since behaviour must be identical, there is no new runtime test to write. What should pin this down is a check that a whitespace-insensitive comparison of each file against its previous state is empty, and that the project still builds without new warnings. If existing tests cover `SelectBBoxObjects`, `GetBoundingBoxes` or the circle-array command, they should keep passing unchanged. That is the evidence that only layout moved.